Several XML doc comments in the capture frame source class are garbled and unreadable. They sit on the frame-waiter field and on WaitForInitialFrame, Pause and Resume. The same damage appears in the Japanese comments of the related frame-processing code. Readers and IntelliSense tooltips show meaningless characters instead of the intended Japanese text. That hides how these methods behave: when the initial-frame wait returns, and when a pause returns. The comments should read as proper Japanese again, and the code itself must not change.

Right now the summaries on `_captureFrameWait`, `WaitForInitialFrame`, `Pause` and `Resume` are strings of accented Latin characters. They mean nothing to a reader. This looks like Japanese text whose bytes were read with the wrong code page at some point and then saved back. Because the stored characters are now the wrong ones, no editor setting will display them properly. The fix has to be in the file content. The sibling frame-processing file has the same damage in its inline comments, for example next to the empty-queue early return and the texture reallocation. Those get the same treatment.

I'm writing the proper Japanese text back in place of the garbled text. The restored comments say the following. The frame waiter sends out frames from `GraphicsCaptureItem`. `WaitForInitialFrame` returns immediately if a frame has already arrived, and otherwise returns just as the first frame arrives. `Pause` doesn't return until the next frame comes or `Resume` is called. `Resume` restarts what `Pause` paused. I could translate everything into English, since the neighbouring file already mixes in English comments. I'd rather keep the authors' Japanese wording so nothing about the described behaviour shifts in translation. This is purely a comment fix.

The main thing to get right is the file encoding on save. Both files need to be written as UTF-8, probably with a BOM, so the C# compiler and Windows editors read them consistently. Otherwise the same corruption can happen again. I'll leave the `<see cref="Pause"/>` element, the `<returns>` tags and the spacing inside the summaries exactly as they are. The only thing changing in each comment line is the text itself. No method bodies, signatures or member names change, so callers are unaffected. Other files in the project may have the same problem, and they probably deserve a look, but I won't assume which ones.

There's no runtime behaviour to pin down. What's worth checking is that the project still builds without new XML-doc warnings. The edited files should also decode cleanly as UTF-8. A simple check could flag the telltale character runs of this kind of corruption in source files, so a future bad save gets caught early.